The privacy policy shows only once, at the first start, even when the user just closes its window without pressing OK. A user who never acknowledged it is never asked again. It should keep appearing at every start until the user confirms it with OK. After that it should stay away.

Right now StartFavorites in MainWindowPresentationModel checks IsVisiblePrivacyPolicy and the PrivacyPolicy.IsShown preference. If the preference is not set, it sets it to true at once and then opens the privacy policy window. So the flag records "shown", not "seen". Closing the window any other way counts the same as OK. The fix is to move the write to where the user actually acknowledges: PrivacyPolicyWindowPresentationModel.Ok sets PrivacyPolicyShownKey before closing through its parent. The start path only reads the flag. I keep the existing key name rather than add a new one, so people who already have it set are not asked again. The doc comments on the key and on StartFavorites need rewording to say "seen" and "each start until it is seen".

The test pins down the whole cycle through EditorModels. It stubs the resource lookup so IDS_PRIVACYPOLICY_MESSAGE returns "Policy", which probably makes the policy visible. The window's Text is that message. WindowClosed followed by Restart brings the window back. Ok makes it null, and it stays null after another Restart. The test ends by calling Terminate on the resource link in a finally block.